The chapter page widget that lays out level buttons is hard to read and maintain. It hard-codes how many levels fit in one chapter and how wide a page is in design units, and it uses throwaway names like `temp` for a single level and for a chapter's level array. If either layout number changes, this code silently goes out of sync with the rest of the project. The numbers should live in one shared place and the variables should say what they hold. The widget must behave exactly as it does today.

Today the page-building loop in ItemChapterWidget always runs six times, creates an ItemLevelWidget for each slot below `levelInfoList.Count`, and uses the same `temp` name for the current LevelInfo. The reward handler reuses `temp` for the array from `LevelInfoModel.GetChapterArray`. The static `Create` places each chapter page at `960 * index * Constant.ratioWidth`. The 6 and the 960 are layout facts that belong to the level model and the screen design, not to this widget. Other code probably relies on the same values, so keeping them here as bare literals invites drift.

I will use `LevelInfoModel.CHAPTER_CAPACITY` for the loop bound and `Constant.designWidth` for the page offset. Both must hold exactly 6 and 960, or the layout changes. I still need to check that they exist with those values. Keeping `Constant.ratioWidth` as a separate factor keeps the adaptation step clear, so I keep it rather than folding the width into one scaled constant. I rename `temp` to `levelInfo` in the loop and to `levels` in the reward handler. This matches the clean-up of `temp`-style names in the other widgets. There, one-use locals are inlined or renamed, and unused results such as the one from `LevelDetailController.Create` are dropped.

I will not change behaviour. Slots from `count` up to the capacity still take the non-creating path. The reward loop still unlocks `levels[0]` on every pass, not each `info`. That looks odd and needs its own look rather than a quiet change inside a rename. A test should pin two things. A chapter with fewer levels than the capacity gets exactly `count` level widgets. Page N sits at N times the design width times `ratioWidth`.